The waveform control stays attached to the shared deck and to the app's theme service after it leaves the visual tree. The theme subscription is made once in the constructor and never dropped. Each load adds another deck handler, so a control that is unloaded and reloaded reacts several times to one deck change. Unloaded controls should stop listening, and reloading should leave exactly one live subscription to each.

Right now the constructor subscribes ThemeService_PropertyChanged to App.ThemeService.PropertyChanged and never removes it. So the long-lived theme service keeps every instance of this control reachable and keeps calling into controls that are no longer shown. HandleLoaded adds HandleDeckPropertyChanged to Deck.PropertyChanged on every load with nothing to remove it. A HandleUnloaded method exists and only calls EndAnimations, but the constructor hooks Loaded, PreviewMouseWheel and IsVisibleChanged, not Unloaded, so it probably never runs.

I want the subscriptions to follow the control's lifetime. I will wire Unloaded to HandleUnloaded in the constructor and move the theme subscription into HandleLoaded next to the deck one. HandleUnloaded will detach both handlers. WPF can raise Loaded more than once without an Unloaded in between, for example when the control is re-parented, so in HandleLoaded I remove each handler right before adding it. That keeps it to one copy either way. The theme handler touches the renderer, which is only set in HandleLoaded, so subscribing there also fits that ordering; I will update the constructor comment to match. A test should load, unload and reload the control, raise a deck and a theme property change, and check that each handler runs exactly once. After unload, neither handler should run.